The voltage-gated sodium channel misbehaves after it has been running a while. Its refractory period should hold the opening threshold 5 below base and ease back to base over 5 seconds. Instead, the longer the level runs, the further the threshold drops, and it may never return exactly to base. Closing can leave some molecules in the solute detectors unhandled, and one detection pass can go on after a molecule is already passed. Each cycle should behave the same.

When the channel closes, it sets thresholdTimer to Time.timeSinceLevelLoad plus 5 and then does openThreshold -= (int)thresholdTimer. So the drop is the level time plus 5, not 5. At 100 seconds in, the threshold falls by 105, and the drops add up over repeated closes. The comment says what was meant: ProcessGate pulls the threshold back to baseThreshold minus the whole seconds left. So I set openThreshold to baseThreshold - 5 outright, with no relative subtraction, and every refractory period starts from the same point. The truncating formula in ProcessGate only runs while its guard holds, probably while the timer has time left. Once it stops, the last value can stay stuck below base. I add an else branch that puts openThreshold back to baseThreshold when it is below it. I leave it alone when it is at or above base, so a higher threshold set elsewhere is not lowered.

In the close routine, the inner loop walks soluteDetectors[i] children by index. Handling a molecule probably reparents or removes it, so counting forward skips the next child. Counting down from childCount - 1 avoids that. In the detection handler, after PassMolecule and unsubscribing DetectIons, control carries on through the rest of the loop. I call CheckAttractees and return at once, so a single detection passes only one molecule. A test should close the channel at different level times and check the threshold is always base - 5 and returns to base after 5 seconds. It should also check that every detector child is handled.